Across the UI.BusinessLogic code, many files import namespaces they never use. In this file these are UI.BusinessLogic.ViewModels.MetrologyObjectStuff and UI.BusinessLogic.Thumbnails. The clutter hides the real dependencies between ViewModels, Commands and Prompting and produces analyzer warnings. The stale imports should be removed without changing any behaviour.

This file opens with a long block of using directives. Two of them, UI.BusinessLogic.ViewModels.MetrologyObjectStuff and UI.BusinessLogic.Thumbnails, probably resolve no type that the file references, so they are dead weight left over from earlier refactors. The same thing happens across the project: DisplayProperties, DisplayProperties.Multi, Toys.* and Settings imports linger with nothing using them. I am clearing them as one sweep and not leaving it to scattered IDE fixes.

Removing a using directive can break compilation. It cannot change runtime behaviour unless an extension method or an ambiguous type name was being resolved through that namespace. So before I drop each one, I still need to check that nothing in the file depends on an extension method or type from MetrologyObjectStuff or Thumbnails. The remaining directives stay as they are. No behavioural test applies. The check is that the solution builds cleanly, with no new errors or ambiguity warnings.